When the shot window first opens on a display scaled above 100%, thumbnails are sized as if the scale were 1 until a DPI change happens. Also, the install or update notice shown as the window opens gets lost once the first folder scan runs. Both should be right from the first open.

In the Loaded handler, I align the right edge and then start the first scan with a plain Reload(). The thumbnail scale is only picked up in the constructor, where the DPI factor still reads 1, and from DpiChanged, which does not fire on first show. So on a high-DPI monitor thumbnails stay wrong until the window moves to another screen. I call UpdateThumbScale() in Loaded, where the real DPI is known. I don't need a separate DpiChanged hook for this.

Any install or update notice is already in StatusText by Loaded. The scan probably overwrites or clears it, and at scan end only a non-null note is written back. So I pass the current StatusText.Text as the status argument when it is non-empty, and null otherwise, so the end of the first scan writes the notice again. One edge case: a missing root folder that was set in the preferences takes the OfferMissingRoot branch instead of writing the note. Tests should check thumbnail scale at 150% on first open, and that an update notice is still shown after the first scan.